In the soil-flux (SoliFluk) material dialog, values typed into the parameter grid with Return to move down do not end up in the saved material. The cursor has to pass the Flb check box, cells that are disabled or filled in automatically, and the "General" and "Strength" title rows. Users expect the typed FL, unit weights, N0, FC and cohesion to be stored when they press Add.

The grid in the soil material dialog (SGMCommonParamGrid inside SGroundMaterial) mixes data cells with other rows. There is the Flb check box. There is an Flb value that stays disabled while the box is off. There is Ru, which is derived from FL. And there are section title rows such as "General" and "Strength". When a user types a value and presses Return, the editor should commit the value and land on the next editable cell. It seems instead that either the commit is lost, or the cursor stops on a title or read-only row, so later keystrokes go nowhere. Then Add saves the material without the typed values. Fixing it probably means looking at how the grid handles Return and picks the next cell, and making it skip rows that cannot be edited. That is better than changing the row layout, which the other material types share.

The test should drive the dialog the way a user does. Name the material, start at cell (2,2), type FL, press Return past the check box and the derived cells, then type five more values through the title rows. Pressing IDS_ADD must not raise a message. Reading back through GetGmatSoliFluk must return 0.5, 18, 19, 10, 20 and 5 in dFL, dWeightDensity, dSaturatedWDensity, dN0, dFC and dCohesion.